The sync program can't be run end-to-end anywhere except against the real setup. Two things are hard-coded. The MySQL connection string always points at the local root account on 127.0.0.1:3306. Every outgoing HTTP call goes to the fixed remote host in its URL, including the public-IP lookup. Because of this, we cannot run the compiled program against a throwaway database and a fake server in automated tests. We want to choose both the database connection and the remote server from the environment, and keep today's behaviour when nothing is set.

Right now every HTTP helper in this class passes the caller's URL straight to the shared HttpClient: Get, PostForm, PutForm and DeleteWithBody. The public-IP lookup also calls GetStringAsync against its hard-coded address. GetConnection returns a literal connection string for root on 127.0.0.1, database ventawellania. The program has nothing else to be pointed at. An integration test that launches the built executable as a child process cannot redirect it to a stub server or a test database user.

I want two environment variables. WELLANIA_CONEXION replaces the whole connection string when it is present, and the current literal stays as the fallback. WELLANIA_SERVIDOR is a base address. For the URLs I do not want a second copy of every endpoint, and I do not want to change each call site. So I will add one private helper that takes the caller's full URL. It keeps the path and query from new Uri(url).PathAndQuery and puts them after the override base, with trailing slashes trimmed from the base. Each public helper rewrites its url first, and the IP lookup goes through the same helper. Because the rewrite sits inside these helpers, callers that build URLs elsewhere need no edits, as long as they use these helpers. I still need to check whether any code calls HttpClient directly and skips them.

Some edge cases. An empty WELLANIA_SERVIDOR counts as unset, because I test with IsNullOrEmpty. The connection string uses a plain null-coalesce, so an empty WELLANIA_CONEXION would be used as-is. That seems acceptable. Relative or malformed URLs would make new Uri throw, but only when the override is set. The ipify call becomes a request for "/" on the stub, so the stub has to answer it, or the existing catch handles the failure.

Tests should build a fresh ventawellania from the project schema and start a stub server with known data. They should run the full compiled program with both variables set, then check the database and the stub's recorded requests. Main ends at Console.ReadKey, which fails without a terminal, so the tests have to judge success from the output the program prints. One more test should show that, with neither variable set, the URLs and the connection string come out unchanged.